Mapping data onto objects fails in two ordinary cases. A plain bool property is set true only for "1" or the exact text "True", so "true" from a form or query string comes out false. Any Int32 value bound for a long property, such as a Total column, makes ChangeTypeTo throw InvalidOperationException instead of simply widening. Both should just work: "true" in any case should read as true, and an int should convert to long.

Today SetPrimitiveTypePropertValue treats a plain bool as true only when the text is "1" or exactly "True". In the dictionary path, "true,false" is also accepted, compared in lower case. Everything else gives false, so lowercase "true" is rejected. ChangeTypeTo checks explicitly for an Int32 value headed to Int64 and throws an InvalidOperationException with a SQLite-specific message. That error is why an int Total could not land in a long property. Exceptions in the setter are swallowed, so in the DataTable path the property silently stayed 0. Converting Int32 to Int64 never loses anything, so I return Convert.ToInt64(value) in both copies rather than keep the guard. For bools I compare data.ToLower() to "true" and keep "1", plus "true,false" where it already exists. "yes" still gives false, and the doc comment needs rewording to say so.

The tests need updating too. The dictionary test should feed "true" and a Total of 5 and expect 5L. The DataTable first-row test should do the same. Its failure test can no longer use "true" or Total as the failing inputs, so it should use "yes" for Paid instead. The ChangeTypeTo tests should assert that 5 widens to 5L, and a null type should still throw ArgumentNullException.